Several methods in the game scene controller use local and parameter names that hide what the values are. RestartEvent takes "DummyID" and "DummyParam" even though they are sent to the server as DIE_ID and EVENTID and drive the reconnect check. The SITE_EVENT and GAME_START requests name the outgoing form "Data" and the response string "Date". Other names like "Test" and "Temp1" say nothing, and NetSitePackage copies its parameters into locals only to rename them. Rename these so each name says what it holds, and leave behaviour unchanged, so the network flow can be read and maintained safely.

RestartEvent(int DummyID, int DummyParam) builds a WWWForm and adds DummyID as "DIE_ID" and DummyParam as "EVENTID". Later, in the empty-response branch, it checks whether both are -1 to decide between ReConnectSend(false, true) and the other path. These values are not dummies. They are the die identifier and the event identifier, and the -1 pair is a meaningful sentinel, so the parameter names mislead anyone reading the call sites or the branch. I'll rename them DieID and EventID to match the server field names they feed.

The game-start code has a worse tangle. In the INGAME_SAVE branch and in the else branch, the outgoing form is a WWWForm called Data, and the callback parameter that receives the response string is called Date. That is a typo, and it sits next to a variable whose name really belongs to the response. I'll call the form Params, as RestartEvent already does, and call the callback argument Data. Then Data.Equals(string.Empty) and JsonMapper.ToObject(Data) read as checks on the response. This is only possible once the form stops using the name Data, because otherwise the lambda parameter would clash with the enclosing local. So both renames have to happen together in each branch.

There are smaller cleanups in the same file. NetSitePackage(JsonData Header, JsonData Data, int PackageID) opens by assigning Header to jObject and Data to Install_Data, and then uses only the locals. I'll rename the parameters to jObject and Install_Data and drop the two aliasing lines. The body already uses those names, so nothing else in the method needs to change. Callers pass arguments by position, so renaming the parameters should not affect them, but I'd still want a quick look for any named-argument calls. The Find result Temp1 in the package-info loop becomes UserThemaDataFind. Its null check still falls back to level 1. In the Google link handler, Test becomes jObject, which matches how every other response parse in the file names its JSON object.

I am choosing pure renames over any restructuring. One option would be to pull the duplicated "post, hide delay sprite, parse, check error" pattern into a helper. That would change control flow in code where the order of NetDelaySprShow calls differs between branches. For example, the GAME_START empty-response path calls ReConnectSend(true) without hiding the delay sprite first, while the SITE_EVENT path hides it first. Folding those together would risk changing that behaviour, so I keep the scope to names only. The same goes for leaving the "error" checks and the Korean message text as they are.

For edge cases, the main risk is capture and shadowing inside the lambdas. After the rename, the callback's Data must not collide with any other local named Data in the enclosing method. I need to compile and confirm that neither branch declares another Data in an outer scope. In RestartEvent, the lambda captures DieID and EventID by closure just as it captured the old names, so the -1/-1 sentinel check behaves the same. In NetSitePackage, jObject is now the parameter itself rather than a copy. JsonData is a reference type, so reads are unaffected.

A test here would pin down behaviour rather than names. Calling RestartEvent(-1, -1) with an empty server response should still route to ReConnectSend(false, true). A non-sentinel pair should post DIE_ID and EVENTID with the given values. Both game-start branches should still send the SITE or GameStart field, parse the returned JSON, and take the reconnect path on an empty string.